The music loading scene setup keeps its own copy of the code that builds the popup background, its five frames and the alert popup, along with its own helpers for creating inactive game objects and text components. The store scene setup has the same code. Whenever the popup fixtures change, for example a new frame field or a new alert control, both copies must be edited, and they can drift apart without anyone noticing. The music loading scene should build these pieces exactly as the store scene does, from one place, while still opening its alerts as it does today.

Right now `MusicLoadingScene` has private `Add<T>` and `Text` helpers. `Add<T>` creates an inactive `GameObject`, optionally parents it, and adds the component. `Text` attaches an `FT_Text` with a font size of 20 and a `MeshRenderer`. Its `Popups` builds a `PopupBackground` with a block and five `PopupBackgroundBase` frames. It assigns those frames to `m_Popup`, `m_Popup_small`, `m_Popup_chip`, `m_Popup_purchase_music` and `m_Popup_purchase_alert`, and registers the background under "_Prefabs/_POPUP/PopupBackground". It then builds a `PopupAlert` with its texts, field and two buttons. `StoreScene.Popups` contains the same background and alert construction and then goes on to build store-specific contents such as `PopupPurchaseMusic`.

The copies are duplicates, not variants. I see two ways to share them. I could make `StoreScene.Popups` public and call it, but that also builds the purchase popups and the control, which the loading scene does not want. The better option is to split `StoreScene.Popups` at the point where the alert is finished. The shared part becomes a public method that builds the background and frames, registers the background prefab, and returns the `PopupAlert`. The original `Popups` calls it first and then carries on with the store contents. In `MusicLoadingScene`, `Add<T>` and `Text` become one-line forwards to `StoreScene`, so the rest of that file keeps compiling unchanged. `Popups` calls the new method and still registers the alert under "_Prefabs/_POPUP/Alert" itself. Whether `StoreScene` also registers the alert prefab needs a look, so the two don't clash. `StoreScene.Add` and `StoreScene.Text` also have to be reachable from `MusicLoadingScene`, so I need to check their access modifiers and widen them if needed.

One detail to watch: the background prefab registration has to move into the shared method, or it has to stay there if it is already part of the copied block. That is probably already the case, but I should confirm it. Otherwise the loading scene would lose its background prefab. The frame order must also match exactly, because `m_Popup` is the alert's frame.

Tests for both scenes should confirm that an alert still opens in the background's `m_Popup` frame and that the other frames are hidden. They should also confirm that "_Prefabs/_POPUP/PopupBackground" and "_Prefabs/_POPUP/Alert" both resolve after each scene is built, and that the store's purchase popups still work after the split.